Plugins give a source's aiming in radians as horizontal, vertical and roll, and often have just one filter patch or a raw configuration blob. Today they must wrap the single patch in a collection and convert the angles to degrees themselves. The filter state should accept these forms directly, so callers stop repeating that glue.

Today the class applies patches only as a sequence through Apply(IEnumerable<FilterPatch>); mvkb also just forwards there. The existing CreateOrientationPatch takes an Orientation, clones it and returns a patch that sets state.Orientation. Byte data goes through CreateDataPatch. I will add thin overloads rather than change these methods: a single-patch Apply that wraps the patch in a one-element array, and a CreateConfigurationPatch that forwards to CreateDataPatch. Existing callers then keep working unchanged.

For the angles, I multiply each of horizontal, vertical and roll by 180/π and build a new Orientation. The Orientation constructor probably takes degrees, which I should confirm. Roll has to be converted too, not only the two aiming angles. The degree overload clones its argument anyway, so the fresh Orientation adds no aliasing risk. Tests should check that π/2 radians comes out as 90 degrees on each axis. They should also check that a single Apply gives the same state, and raises Changed the same way, as applying a one-element list. Plugin callers probably still need a look so they can switch to these overloads.